The icon-key helper for properties wraps PropertyClassGuid in a BaseTypedValue<PropertyClass> cast twice, and the comment warns that the cast can throw. This clutters a small method. Like similar redundant casts elsewhere in the common code, it should read plainly, with the same results.

GeneratePropertyIconKey returns "PropertyIcon" when the property is null or its class reference is null. Otherwise it passes that class to GeneratePropertyClassIconKey. It does this by casting PropertyClassGuid to BaseTypedValue<PropertyClass> once for the null check and again for the call. I believe the declared type of PropertyClassGuid already gives a Value typed as PropertyClass. If so, the cast does nothing and the InvalidCastException warning describes a failure that cannot happen. I still need to confirm that declared type before relying on it, because if the cast is really a downcast, dropping it changes behaviour. The same sweep also drops needless object casts, BaseObject casts, temporaries, an identity Select and extra ToString calls in other common files.

I will keep the null-property short circuit and the "PropertyIcon" fallback as they are. I will also trim the comment so it no longer mentions the cast. I need to check that GeneratePropertyClassIconKey still resolves to the same overload once the argument is no longer cast. A test should cover three cases: a null property, a property whose class Value is null (both return "PropertyIcon"), and a property with a set class, which returns that class's key.